Within one resolver run, the scalar SmartObject lookup hands back a stale result when the same server, object and method are called again with different input values: the first cached object is returned instead of executing with the new Inputs. Each distinct set of input values should give its own correct result.

GetSmartObject currently builds its cache key by adding the hash codes of server, smartObjectName and methodName, then checks ResolverManager.Cache with it. Inputs never enter the key, so a second call with other parameter values finds the earlier entry and skips execution. Adding hash codes also lets different name triples collide. I want a string key that includes every input.

I'll build the key from a fixed prefix plus each part written as length, colon, value. The length prefix stops one string's characters from running into the next part and producing the same key. Then I append each Inputs pair the same way, using pair.Value.Value.ToString(). That makes two assumptions I should check. First, Value is probably never null; if it can be, the call throws. Second, Inputs has a stable enumeration order. If it is a plain dictionary, its enumeration order is not guaranteed, so the same values could come out in a different order and give a different key. The key type changes from int to string, so I also need to confirm that ResolverManager.Cache is keyed by a type that accepts strings. A test should call the scalar resolver twice with the same server, object and method but different input values, and assert that the second call executes and returns its own result. Identical inputs should still hit the cache.